When no session is active, the access module crashes on a null session instead of handling it the way it handles a session without a client. Commands, the area list and the initial state load should all treat a missing session like a missing client. Separately, an unparsable area counter should count as zero at startup load, just as it already does for live updates.

Every call site reads `GetCurrentSession().MapViewClient` directly. A null session therefore throws a null reference before the existing `client == null` guard runs. This affects the command path that returns the 500 result, `GetAllAsync`, and `LoadInitialStatesAsync`. The smallest consistent fix is a null-conditional `?.MapViewClient`, so one check covers both cases and no second branch is needed. In `GetAllAsync` I also move the client check ahead of the cache query. That way a missing session returns null without touching areas first, which also keeps the `Substring` on short ids from running needlessly. The initial load still uses `int.Parse`, which throws on a value like "many" while live updates use TryParse. Switching to `int.TryParse` with a fallback of 0 aligns the two.

In the tests, `TestHost` needs a settable session so that null can be injected. The existing 500 test should loop over both a null session and a session whose client is null. I also add a test that `GetAllAsync` returns null before any session is active. The counter test should seed an unparsable state, then check that both the loaded value and the live value are 0.